Equipping the selected item onto a hero from the inventory equip screen builds its item-move request with a destination code from `ITEM_BELONG_TYPE`. That enum is probably no longer available in the shared common definitions. The request should mark the destination as hero equipment, so the screen compiles and equipping still works.

When the user confirms equipping `_selectedUseItem`, the handler calls `User.Instance.Send_GS_ITEM_MOVE_REQ`. It passes the hero's `HeroSerialNumber`, then `ITEM_BELONG_TYPE.eBELONG_TYPE_CHAR` cast to byte as the destination kind, then the equip position and the item, with `eITEM_MOVE_CONTENT.NORMAL` last. Other screens are being moved off enums that appear to be going away, such as the common `eHERO_KIND` and the stage enum `EStage`. `ITEM_BELONG_TYPE` is probably in the same state, which would break the build here.

The closest existing value that means "put this on a hero" is `eITEM_MOVE_CONTENT.HERO_EQUIP`. I cast it to byte in the same argument slot, so the call's signature and the other arguments stay as they are. I still need to check that the byte value of `HERO_EQUIP` is what the server reads in this field. It is odd to use the content enum for the belong slot, and if the values differ, equipping would silently go to the wrong place. I should also search for other callers that still use `ITEM_BELONG_TYPE`. A test should equip an item on a hero and confirm the request carries the hero-equip code and the item ends up equipped.